The designer code for the same-bill pricing view (相同清单组价应用) no longer compiles. The tree list columns for Id, 工程量, 奖罚系数 and the two date/time columns set their format type using System.ComponentModel.FormatType. That is not the type the DevExpress TreeList column format property expects, so the designer file fails to build and the form cannot be opened. The columns must keep their current formats: numeric for ID, XmGcL and JflXs, and date/time using "yyyy/M/d HH:mm" for treeListColumn7 and treeListColumn8. Several other files in the solution need similar compile fixes.

In InitializeComponent, five TreeList columns set Format.FormatType to members of System.ComponentModel.FormatType. treeListColumn1 (ID), treeListColumn5 (XmGcL) and treeListColumn6 (JflXs) use Numeric. treeListColumn7 and treeListColumn8 use DateTime. The Format property on a DevExpress tree list column is DevExpress's own FormatInfo, and its FormatType property is typed as DevExpress.Utils.FormatType. So these assignments refer to an enum that either does not exist or is not assignable, and the compiler rejects them. The FormatString values ("0.#####;" and "yyyy/M/d HH:mm") are already in DevExpress form and can stay as they are.

The fix is to fully qualify each assignment with DevExpress.Utils.FormatType, using the same member names. I could instead add a using directive and shorten the name. But designer-generated code always uses fully qualified names, and the designer would rewrite the file that way on the next save anyway. A using directive could also clash with System.ComponentModel if that namespace is imported. The enum member names Numeric and DateTime match, so the meaning of each column's formatting does not change.

Other files in the solution fail for related reasons. They are missing namespace imports such as DevExpress.XtraTreeList.Nodes, DevExpress.XtraGrid and DevExpress.XtraTreeList, and those are fixed alongside this one. I should also search the rest of the project for other System.ComponentModel.FormatType uses in DevExpress designer files, because the same pattern probably appears elsewhere. Those uses still need a look.

There is no real behavioural test here beyond the build succeeding and the form opening in the designer. It is worth checking by eye, or with a quick UI test, that the numeric columns still display with up to five decimals, and that the two date columns render as year/month/day with hours and minutes. That confirms the enum swap kept the intended display.